Several drawing routines in this form code share one general-purpose integer, i2, for unrelated jobs: staff spacing in the studio view, the design number in the face and body picker, the saved skill index during the skill preview, and the current skill level label. The score burst offset is also named dok, which says nothing. The code is hard to read and easy to break, because any edit can make one block depend on a value left behind by another. Each value should have its own clearly named local, and every screen should draw exactly as it does now.

Right now i2 is a shared scratch integer that several separate blocks overwrite. In the studio staff loop it holds the horizontal spacing: 22 by default, 18 when StudioStaffMax is at least 6, and 15 when it is at least 8. DrawHuman then places each person at 190 minus that spacing times i. In the design picker it holds FormX * 18 + i, the face or body number, which chooses both the sprite sheet (divided by 84 for faces, 56 for bodies) and the cell inside it. In the skill preview it holds the real ZyuminSkillIndex while ZyuminParaNow_ is called with a preview index, and the loop writes it back afterwards. After the loop it is reused for the level shown in the "Lv." label. The comments have to explain which meaning applies at each point, which shows the name is not doing that job.

Nothing draws wrongly today. The trouble is that each block is only correct because it assigns i2 before it reads it. The skill restore is the delicate one. The comment says the preview would leak into game state and into the label if the index were not put back, so anyone reordering that code has to keep track of what i2 holds at that moment. A local declared at the point of use, named after what it holds, removes that risk and lets the comments describe the logic and not the variable.

I'll declare spacing inside the staff loop body, design inside the guarded picker branch, realSkill inside the preview loop body, and level just before the label. Each is only live in the block where it matters. realSkill is declared fresh on every pass, which matches how i2 was already reassigned on each pass, and the (sbyte) cast on the write back stays as it is. For the burst I'll rename dok to dx and leave its logic alone: -6 when WorkTokuten is 100 or more, TYPE_TEST when it is below TYPE_TEST, otherwise 0. The alternative is to keep i2 and add more comments. That leaves the coupling in place, so I'd rather make each value local.

C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I have to check that spacing, design, realSkill, level and dx are not already in use anywhere in those methods, including in later blocks that share the method scope. I also have to check that no code after these blocks reads i2 and relies on the value one of them left behind. Something like that would have been a hidden dependency, and it would now see an older value. The i2 declaration probably stays, since other parts of the file likely still use it, but I'll look at whether it is still needed at all.

Nothing outside these methods should change. The values are only used locally, and no signatures or fields are involved.

A test should check that rendering and state are unchanged. With eight staff, the last figure drawn should sit at x = 190 minus 15 times its index. Face 90 should still come from sheet 1, slot 6, and body 60 from sheet 1, column 4, row 0. After the preview loop, ZyuminSkillIndex for the current staff member should equal its value before the screen was drawn, and the label should show that skill's real level. The burst x should be 161 for scores of 100 or more and 167 + TYPE_TEST for scores below TYPE_TEST.